The source files under the CydeDor and Winsocks namespaces indent with tabs. That does not match the spaces convention the project wants to follow. Diffs come out noisy and editors show the code inconsistently. Convert the indentation to four spaces throughout and leave the behavior exactly as it is.

TrafficEventArgs is a small EventArgs class. It carries the BytesSent and BytesReceived of one exchange with a server, both set in its constructor with private setters. Every nested level, from the namespace body down to the constructor body, is indented with tabs. The other files touched alongside it use the same tab style: TrafficForm, DASytariaWS with its traffic events, and the Winsock interface and event-args types. The goal is to normalise whitespace only, turning each tab level into four spaces. Blank lines, the doc comment text, the member order and the signatures all stay as they are.

I am doing this as one whitespace-only pass across the files rather than fixing indentation piecemeal as files get edited. That keeps later behavioral diffs clean. A project-level editor settings file could enforce the style from here on, but that is a separate concern. There is nothing behavioral to test. The check is that the build still succeeds and that a whitespace-insensitive comparison shows no differences.